The mDNS browser lists an instance and raises AddedService the moment it hears the instance's PTR record. At that point nothing is known about where the instance lives. If the SRV never arrives, for example from a device that answers PTR but not SRV, subscribers get an entry with no host name or port. That entry then sits in ServiceList indefinitely. The wanted behaviour is for ServiceList to hold, and AddedService to announce, only instances whose host and port are known. The browser should still keep asking for the missing SRV so the instance appears once it resolves.

Today OnAnswer walks the PTR records and, for any non-zero-TTL name not already in ServiceList, creates an MDNSServiceItem holding only FullName. It adds the item to ServiceList and to the added list, and added drives both the AddedService event and QueryMissing. The SRV pass then fills in HostName and Port only for names already in ServiceList. So the list, and every AddedService subscriber, sees items with a null host. The interface comment even says the list holds "instances found so far", which is exactly the looseness that bites.

The root cause is that "heard of" and "resolved" are one state. I want a second state: a private dictionary, unresolved, keyed case-insensitively like ServiceList, for names whose PTR came but whose SRV has not. One option would be to keep a single dictionary and filter on HostName != null everywhere. That spreads a check into every consumer of ServiceList, which is public, so callers would still see half items. A separate collection keeps the public contract clean. I'll guard it with the same lock on ServiceList so both move together.

In OnAnswer, a new PTR goes into unresolved and into a new heard list; it no longer goes into added. A goodbye PTR, with TTL zero, removes the name from both dictionaries. RemovedService fires only if the name was in ServiceList, since an unresolved instance was never announced. In the SRV pass, if the name is in unresolved, I move it to ServiceList and add it to added. The existing host/port comparison then fills in the fields and also puts the item into changed. That is why the changed loop must use changed.Except(added) instead of Distinct: a freshly added item must not also fire ChangedService in the same message. TXT records should still land on unresolved items, so their strings are ready when the item resolves. But a TXT change on an item with no HostName must not raise ChangedService. HostName is set only on resolution, so it works as the guard.

Querying has to cover the new state, or an unresolved instance would never be chased. Each round, the timer collects items for QueryMissing from ServiceList concatenated with unresolved. At the end of OnAnswer, QueryMissing receives heard plus added plus changed. That way the first PTR immediately prompts the SRV question. I'm assuming QueryMissing asks for SRV when HostName is missing; that needs a quick look.

Edge cases: a single message carrying both PTR and SRV moves the item through unresolved and into ServiceList within the same lock, so it is announced once. A PTR repeated for a name already pending is ignored, because of the check on both dictionaries. A goodbye for a pending name clears it silently. The AddressRecord pass probably only touches ServiceList items, which is fine because they have hosts. I'll also update the ServiceList doc comment to say it holds resolved instances.

The test should use a responder that answers the PTR for one instance and never its SRV, alongside a fully advertised instance. It should first wait until the browser asks for the half instance's SRV, which proves the browser is chasing it. It should then assert that ServiceList contains only the whole instance, and that AddedService never named the half one.